The number filter control can only be loaded with lower and upper bounds plus a list, but the reservation filter supplies bounds only. Its number selection type also has to match the PacketParser one the filters use. Loading a reservation filter should just work.

Today the only way to push bounds into UcNumberNew is the SetNumbers variant that also takes a list. By its summary, branch order decides the mode: a non-empty list wins over the bounds, equal bounds are tested before Between, and int.MaxValue or a value of zero or less as numberTo is read as "no upper" bound. The reservation filter has no list, so each caller would have to pass an explicit null. I add a two-argument SetNumbers(Int32, Int32) that forwards null as the list. This keeps the existing mode logic in one place and avoids a second copy of the branching. With null, the bounds alone decide the mode. A test should show that the two-argument call gives the same mode and values as the three-argument call with a null list, including the equal-bounds and open-upper cases.

The filters set ENNumberSelectionType as PacketParser.Entities' type, so I add a namespace-level alias to make that name resolve there. Another enum with the same name and members is probably in scope. UcPriceNew needs the same alias, and UcDescriptionNew needs one for ENStringSearchPosition. The evaluation form now passes the nullable SanadNoFrom/Id2From values straight through, so I still need to check which overload those calls bind to and that it handles nulls.